The group-rule packer needs more from the group lists and search results than they offer today. A group list is a bare list: it cannot drop groups whose packages are all used up, hand back each group's package list in order, or give its head group. A search result also cannot present its packages one rule level finer while leaving the original grouping untouched. The packer needs these to check whether everything is packed, to choose what to stack next, and to step down through the rules. The `Block` calls in the belt code also need to state their float offsets plainly.

`PackageGroupList` today is an empty subclass of `List<EnvelopeSearchResult>`, and `EnvelopeSearchResult` builds its child groups from `groupRule.GetNextRule()`. The packer helpers I'm writing need more than that. `GetStackableGroups` copies a group's children and must then drop those with no quantity left. `AreAllPacked` must walk each group's package list. So the list gets three members. One removes every group whose `GetPackages().GetAvailablePackages()` is empty. One returns the package lists in group order. One returns `this[0]`, and its caller has to ensure the list is not empty, since the indexer throws on an empty list. The package lists come back as the groups' own objects, not copies. That is fine because `AreAllPacked` clones before it subtracts, and `RecordPacked` relies on the children sharing those same package objects.

For stepping down a rule level, I add `Expand` on the search result. I could set the children on the existing result in place. Instead it builds a new result with the same `packageList` and `rule`, and its children are the grandchildren flattened together. That way the original tree stays intact for anything still iterating it. Edge cases: a child with no children of its own just adds nothing, and at or below the last rule the result ends up with no child groups. Because the packages are shared, quantities taken off later still show through the expanded view.

In the belt code, the two `Block` constructions pass `0, 0, 0` as integer literals. I'm writing them as `0f` so the float offsets are explicit. That probably keeps overload resolution on the float constructor, but the `Block` overloads still need a look. Tests should pin down several things: the refresh removes only exhausted groups and keeps order; the package lists match the group order; `Expand` over leaf children gives an empty child list while keeping the same packages and rule; and asking for the head of an empty list throws.